When the text in a day's "search near city" box is cleared and the search runs again, the list of suggestions from the previous search stays open. It shows results for text that is no longer there. Emptying the box should close that list.

Today StartSearch trims the box's text. If nothing is left, it returns at once, before the finders start around the map's centre. That early return skips the new search but does nothing about what is already on screen, so a mSuggestionList opened by an earlier search stays visible. The simplest fix is to hide mSuggestionList in that same empty-text branch. It is the one place that knows the text is empty. Hiding belongs with the decision not to search, not with some separate clear handler. Since the check runs on the trimmed text, whitespace-only text should close the list too. I'll update the summary comment to say so. I still need to check how the old results are cleared when the list is shown again.

The test should go through the real path. Focus the day's SearchNearCityTextBox, type "a", and raise OnKeyUp with Return. Then find the single open SuggestionList_t and assert it is visible. Clear the text, raise Return again, and assert the same list is now hidden.